When someone creates a card and saves it with an empty team note, the note ends up attributed to them. Nobody else can then write it. An empty note on a new card should stay open so any teammate can fill it in and be credited as its author.

In the save path of `Store`, a missing team comment (null) keeps the stored value. Then `c.TeamComment` is compared with the old card's comment, which is null for a new card. A client that sends "" instead of null therefore looks like it changed the comment. The change branch probably records the saver as `TeamCommentAuthor`. That locks the note to the creator, because only an existing author may change it, while an empty author lets anyone take it over. I will treat null and "" as equal in that comparison by coalescing both sides to "". I prefer this to making every client send null, because the server should not depend on client habits.

Null still means "keep stored". Editing a stored null to "" is no longer treated as a change. Non-empty edits behave as before.

The test should pin down this flow: Aysel saves a new card with "", then Loğman sets the note, and the author becomes Loğman.

The `WorkspaceHeader` invalidate in the render code is a separate repaint tweak.